The startup tests cover a save file that is tampered with before launch: the file is restored and the start screen shows "OOPS!". They do not cover a save changed while the app sits in the background. A player can pause the game, edit a save such as lp_recharge, and resume. We want a test proving that on resume the file is restored to its size at the moment of pausing, and that tapping start then shows the "OOPS!" popup. The launch helper also has to let a test change files mid-run.

Right now Launch writes the whole script to the host's stdin, closes stdin, and reads all of stdout with ReadToEnd. Nothing can happen between the commands of one run. The test I need has to act at a specific moment: after "pause on" has taken effect and before "pause off" is sent. So Launch gets two optional parameters. One is an Action named paused, run while the app is in the background. The other is a string named resumed, the rest of the script to send afterwards. Callers that pass neither keep the old behaviour, except that output now also starts empty and gets ReadToEnd appended.

To know when to run the action, I read stdout line by line until I see the host echo the script's last command as "> " followed by that command. I take the last command as the text after the final newline of the trimmed script. Lines read before that are collected into output so that no assertion loses them. I am relying on the host echoing each command with that prefix; the existing assertions suggest it does, but that is worth confirming. If the echo never comes, ReadLine does not return null, because stdin is still open and the host keeps waiting for input, so the loop can hang. I end the first part with "files" rather than "pause on" so that its echo comes after the pause has been processed.

The new test records the length of live, appends one byte while the app is paused, then resumes, taps start, presses Escape, and prints PopupContainer. It asserts that "OOPS!" appears and that the file is back to its recorded size.